The band, match-line, grid-station and segment drawing routines in the glbDraw partial class call PolarPoint without saying which implementation they mean. If more than one PolarPoint is reachable from glbDraw, the name is ambiguous: the project may fail to compile, or a call may resolve to a helper other than the shared AutoCAD utility. Every point offset in these routines should go through the one shared utility routine, so that material bands, tick marks, station labels and descriptions land where they do today and the build does not depend on how the compiler resolves the name.

In this routine, every geometric placement is a chain of PolarPoint calls. PtOffsetObj moves right from Pbasept to the middle of the drawing area. LeadTgtPoint rises by band location 3 plus half of location 4, times SF. MatStaPt, PointEndR and PointEndL place each material segment and its ends. The ends are at 180 and 0 degrees, and MatStaPt steps left or right depending on the direction branch. CLTgtPt2/CLTgtPt and TxtInsPoint1/TxtInsPoint2 build the end ticks across the band height. The xOffsPt values place the station labels at 135 degrees and the description above the midpoint. All of these use the bare name PolarPoint, and glbDraw is a partial class spread over several files.

The likely problem is name resolution. If another PolarPoint is reachable from glbDraw, then an unqualified call is either a compile-time ambiguity or, worse, silently binds to a different helper. That could be a class member, or a function in another imported module. The sibling files that draw the match-line band, the grid stations and the viewport start/end lines use the same bare calls. So this is not a one-off; it should be fixed the same way everywhere.

I considered renaming or removing the competing definition. I'd rather not do that without checking every caller of it first, which I still need to do. I also considered adding an import alias. An alias hides the intent at each call site and can still clash. Qualifying each call with its module, BSD_Acad_Utilities.PolarPoint, is explicit, local and mechanical. It changes nothing about the arguments: the base point, the angle in radians (still built with the unqualified D2R), and the distance expression, including the CDbl conversions and SF scaling, stay exactly as they are. I'm leaving D2R unqualified. Nothing suggests it is ambiguous, and touching it widens the change for no gain.

The main risk is that BSD_Acad_Utilities.PolarPoint differs in behaviour from whatever the bare name resolved to before. That would show up as a different return shape, a degrees-versus-radians expectation, or different handling of Z. I need to confirm that its signature accepts the same point type and returns an array indexable the way the callers use it. The grid-station code reads pt4(0), pt4(1) and rightstationPt(0). The zero-distance call that makes pt4 equal to pt3 should still return an equal point. Both direction branches here must keep PointEndR at 180 degrees and PointEndL at 0 degrees from MatStaPt.

Beyond this routine, the same qualification is needed in the match-line band file, the grid-station and surface-feature code, and the viewport start-line code with P2 through P6. I'll also search the rest of glbDraw for any remaining unqualified PolarPoint. A single leftover would keep the ambiguity alive.

A test should pin down positions using the worked numbers already in the comments. Band locations 2 and 1 at SF 40 should raise LeadTgtPoint by 100 units. A sheet start of 1000, a segment start of 1100 and a length of 50 should put MatStaPt 125 units from LeadTgtPoint, left or right depending on the direction branch, with the ends 25 units either side. The tick endpoints should be half the band height below and above. A small check on the match-line band corners, and on the grid-station label stepping when features are close together, would confirm the other files are unchanged in output.